This class repeats itself in a few places, which makes it harder to read and to keep consistent. The same repository-by-GUID search is written out twice, once in Find and once in the repository getter. The loader serializes each JSON node twice. The user lookup checks for an empty GUID inside the search predicate, so every user gets tested when the answer is already known to be null. I want the class tidied so each piece of logic lives in one place, with behaviour unchanged.

Right now Find and the repository getter each call entries.Find with the same StrCmp predicate on e.Repository.gxTpr_Guid. The only difference is what happens on a miss. Find falls back to new Entry(), and the getter returns null through ?.Repository. I will move the shared search into a private static Lookup that returns the matching Entry or null. Find then becomes Lookup(...) ?? new Entry(), and the getter becomes Lookup(...)?.Repository. I am keeping Find's fallback exactly as it is, because callers probably rely on getting a throwaway entry. I am also adding a summary to Find that says so. The getter's separate handling of an empty GUID, which returns the first repository or null, stays in place before the Lookup call.

In the loader, node.ToJsonString() is called once for entry.FromJSonString and again for entry.Repository.FromJSonString. I will compute the string once per node and pass it to both. The node is not modified between the two calls, so both receive the same text.

In User, the lambda tests string.IsNullOrEmpty(StringUtil.RTrim(userGuid)) for every user, even though that value never changes. I will move the check into an early return of null. That skips the Users(repository) call completely for blank GUIDs. Whether Users has side effects or is expensive needs a check, but returning null without it gives the same result. For non-blank GUIDs the match is still StrCmp equality.

Tests should cover a few things. User with null, empty, and whitespace-only GUIDs returns null. A known GUID still finds its user. Find with an unknown GUID returns a fresh Entry, and the getter returns null for the same GUID. An empty GUID passed to the getter still yields the first repository.